The webhook endpoint and the AvmManager's background passes share one database context. The only thing keeping them from using it at the same time is that both lock on the AvmManager instance itself. The endpoint reaches into the manager to take that lock, and the manager's comments even tell callers to do so. This is fragile. Any other caller of CheckAnaliticsEvents skips the lock entirely, and outside code can hold the manager's monitor for its own reasons. The manager should protect its own context. Callers should be able to pass it events without knowing about any locking.

Right now the manager wraps both Init() and each DoWork() call in lock (this), inside the loop that runs until the cancellation token fires. CheckAnaliticsEvents has no locking of its own. It reads _dbContext.Items, sets Alarmed and Active on the matching zone, and calls SaveChanges. The webhook handler works only because it does lock (avmManager) around its two calls: one with the DEVICE_ANALYTICS_START events and one with the DEVICE_ANALYTICS_STOP events. So the guarantee depends on the caller remembering to lock, and on nobody else taking a lock on the manager object.

The fix is to move the synchronization inside the manager. I'll add a private lockObject field and use it in all three places: Init, DoWork, and a lock around the whole body of CheckAnaliticsEvents. A private object can't be locked by code outside the manager, so the only contenders are the manager's own paths. The webhook handler can then drop its lock block and call worker.AvmManager?.CheckAnaliticsEvents twice. I'll also update the comment near Init so it no longer says the webhook holds the instance.

One alternative is to keep lock (this) and just add it inside CheckAnaliticsEvents. That removes the caller's duty but still exposes the monitor publicly, so I'm dropping it. Another is to give the webhook its own DbContext. That would be a larger change, and the entities DoWork loads would no longer be shared with the event updates. Locking is the smaller step.

A few behaviours change. The start and stop calls each take the lock separately now, so a DoWork pass can run between them. The start updates are saved before the stop updates either way, so I think that's acceptable, but it is no longer one atomic step. The early return for an empty list now happens inside the lock, which is harmless. The try/catch stays inside the lock, so an exception is logged and the lock is still released. Monitor locks are reentrant, so if anything inside DoWork ever calls CheckAnaliticsEvents on the same thread, it won't deadlock. I should still check whether any other callers exist that also lock the manager.

For testing, I want to run CheckAnaliticsEvents concurrently with a long DoWork pass and confirm the calls are serialized: the event update must wait until the pass releases the lock. I also want to check that a start event sets Alarmed and Active to true, a stop event sets both to false, and unknown zones are left alone. Finally, a caller holding a lock on the manager instance must no longer block the background loop.